Valid ICMP echo messages are rejected while being parsed. They fail with an EchoMessageChecksumIsInvalid error even though their checksum is correct. Intact echo replies should pass the check, and outgoing messages should still carry a correct checksum, so that ping works against real hosts.

Right now ComputeChecksum adds up the type/code word, identifier, sequence_number and the data words, but it leaves out the stored Checksum. That is fine for sending. The parse path, though, compares the result with zero. With the checksum left out, that comparison passes only when the other fields happen to sum to 0xFFFF before the complement, as the existing comment admits. So almost every correct reply throws. The usual one's-complement rule is to sum everything, including the checksum field, and expect zero. I'll add Checksum into the sum so that one function serves both directions. I prefer this to keeping a second verify routine that compares against the stored value.

Because the stored field now counts, ToByteArray has to clear Checksum before it computes. Otherwise a message that was parsed and then re-serialized, or serialized twice, would fold its old checksum into the new one. I should check whether any other caller of ComputeChecksum relies on the old behaviour. Tests should cover three cases: a serialize-then-parse round trip succeeds; calling ToByteArray twice gives the same bytes; and flipping one payload byte still raises the checksum exception.